The privacy age-gate test checks the gate on its own. It builds a bare gate, sets the privacy function by hand and hooks the pass event itself. So nothing confirms that the privacy button on the home screen opens the age-gate pop-up, that the right digits open the privacy page, or that the pop-up then closes and clears its pending action. The test should follow the path a parent actually takes. Separately, the activity-scene helper should build the same scene type that dress-up and knit use, so that activity flows match the app.

Today the age-gate test calls `BuildGate` and checks the instruction text and the spelled-out target digits. It then sets `PopUpIntermediateFunctions.function` to PRIVACY, subscribes `PopUpIntermediateFunctions.Run` to `OnAgegatePass` itself, types the digits and calls `CheckInputNumbers`. Last, it calls `Run` a second time to show the URL is not opened twice. Every piece of wiring that matters is done by the test, not the app. If the home button stopped choosing PRIVACY, or `Popup_AgeGate_Controller` stopped hooking the gate up or closing itself, this test would still pass.

I want the test to drive the real route. I build the GUI with a `POPUP_AGEGATE` group whose layer carries `Popup_AgeGate_Controller`, plus an `AgegateController` with its instruction, target and input texts as child `Text` components. I save `HOME_FIRST_EXEC` as true, presumably so the home menu skips its first-run behaviour. Then I register the scenes, load `MENU_HOME` and call `gui.homeBtn.GoPrivacy()`. I wait up to one second for `popupManager.currentGroup` to become non-null and step once more so the pop-up can finish starting. Only then do I look up the gate with `FindObjectOfType`, so the test uses whatever instance the pop-up actually shows.

After the right digits and `CheckInputNumbers`, the opened URLs should be exactly `AppDefinitions.PRIVACY_URL`. The new assertions are about what follows. The pop-up should close on its own, so I wait up to two seconds for `currentGroup` to return to null. The pending function should be back to NONE, which is a stronger guarantee than calling `Run` again by hand. `Host.Exceptions` should be empty, so that errors thrown while opening or closing the pop-up are caught. I keep the existing checks on the instruction text, the three-digit target and the echoed input.

Two smaller edits sit alongside this. `BuildActivity` currently creates a `TALRATROScene`. The comment says activity scenes such as dress-up and knit are this type, but the ads tests now load `MKBScene`, so I switch the helper and its return type to `MKBScene`. I also drop the `Assert.Same(gui, GUIControl.Instance)` check from the GUI builder. The tests work with the returned `gui` directly, so that identity check adds nothing to these flows. I still need to look at whether any remaining test relies on it.

The test should pin down four things. The home privacy button must lead to the age-gate pop-up. The gate must show three spelled-out digits. Correct input must open the privacy URL exactly once. The pop-up must then close, reset the intermediate function to NONE, and raise no exceptions. The timeouts only need to be loose enough for the pop-up's open and close transitions. The test should not depend on exact frame counts.